The CompanyFeedbackManagementControllerGenerated controller in the Community Directory area is split across several partial files. They do not agree on what it derives from: some name a CommunityManagementControllerBase under the Directory.Controllers namespace, while the shared base appears to live directly under AlneDex.Mvc.Community. The files also carry many using directives for namespaces that are unused or that probably no longer exist. The controller should compile cleanly with one consistent base class. Its usings should reference only real namespaces, so the area builds and later regeneration does not bring back the mismatch.

Right now this partial declares CompanyFeedbackManagementControllerGenerated as deriving from AlneDex.Mvc.Community.Directory.Controllers.CommunityManagementControllerBase, closed over CompanyFeedbackManagementModel. C# requires every partial declaration that names a base class to name the same one. The base I expect to be used is AlneDex.Mvc.Community.CommunityManagementControllerBase, so I am moving this declaration and its siblings to that fully qualified name. The old Directory-level base probably no longer exists. Whether anything else still references it needs a look before I assume it can go.

Swapping the base name is not enough, because the partials have drifted in other ways as well. One of them declares the class without the partial keyword, which breaks the split outright. That same file redeclares AREA_NAME, the AreaName and ControllerName overrides, and the fields for the company author code lookup (_lkpCompanyAuthorCode, _hdnCompanyAuthorCodeHidden, _txtCompanyAuthorCodeText, _btnCompanyAuthorCodeButton). Once the files merge into one class, those would probably collide with members defined in another partial, so they have to go from that file. It also imports Fenlalio.CommonLibrary.TreeModel, while the others use Fenlalio.CommonLibrary.MvcLib.TreeModel, so I am aligning that import too. Another partial refers to the base unqualified, as CommunityManagementControllerBase. I still need to confirm its usings resolve that name to the AlneDex.Mvc.Community type and not to something ambiguous.

In this file I am also dropping usings that nothing here uses or that point at namespaces that are probably gone: the Directory ModelValidators family, LabelServices, MappedActions, Common.Provider, Common.Factories, Interfaces.Contracts, the Directory Services and Threads namespaces. I considered recreating a thin Directory.Controllers.CommunityManagementControllerBase that forwards to the shared one, so that only one name would need to change. I decided against it: it adds an extra layer in the hierarchy and leaves two names for the same concept. Pointing every partial at the shared base directly is simpler and matches what the other area controllers probably already do. I am also leaving the remaining usings in place for now rather than auditing each one, since pruning too far risks breaking the extension methods that the column builders further down rely on.

The real check is that the Directory project compiles with all partials agreeing. A small test should pin that down. It should assert that CompanyFeedbackManagementControllerGenerated's BaseType is CommunityManagementControllerBase<CompanyFeedbackManagementModel> from AlneDex.Mvc.Community. It should also check that AreaName returns "Directory" and ControllerName returns "CompanyFeedbackManagement" on a concrete subclass, wherever those overrides end up living.